On the X scale axis, setting Central to a value outside Minimum..Maximum leaves the axis broken. Central stays out of range and Span can become negative, so the visible range is nonsense. A centre beyond a limit should be moved to that limit, and the range should stay valid and not inverted.

Today the Central handler places LeftRange and RightRange at Central ± Span/2 and then pins whichever edge crosses a limit. It works out the new Span from the incoming value. That is fine when the value lies inside the limits. When the value lies outside them, the subtraction goes negative. With the full span of 0..100 and Central set to -10, LeftRange is pinned to 0, Span becomes (-10 - 0) * 2 = -20, RightRange ends at -20, and Central stays at -10. The cause is that the centre itself is never limited.

I will clamp Central to Minimum and Maximum at the start of the handler. The isUpdate guard is already set at that point, so the nested notification returns early, the same way the other mutual updates in this control avoid feedback. After the clamp the handler must read Central rather than the stale value in both Span formulas. A centre pushed to a limit then yields a zero span, with both edges on that limit. The Maximum side mirrors this. The test should start from full span, set Central to -10 and expect LeftRange, RightRange, Span and Central all to be 0. I will also reword the comment to mention the clamp.